The Android dialog service and the shared user interaction code report "cancelled" as a bare -1 when a dialog or action sheet is cancelled, dismissed or times out. Callers have to know that magic number. I want a single named cancel value that every path reports the same way, so results are clear and consistent.

In the Android user interaction service, several paths complete the TaskCompletionSource<int> with a literal -1. These are the cancel button added to the dialog when cancelButtonText is not empty, and the dismiss listener on the action sheet. The shared service does the same thing after its Task.Delay timeout. The number means "no button chosen", but nothing in the code says so. Any caller comparing against it has to repeat -1 and hope it never drifts. I'll replace each literal with DialogButtonIndex.Cancel, so the meaning lives in one place that both the Android and shared code can reach. I'm not switching to a nullable int or throwing on cancel, because that would change the Task<int> contract that callers already rely on.

The constant must keep the value -1. Existing callers that still test for -1 probably need a look and should move to the named value. Because TrySetResult is used, a dismiss that fires after a button has already set the result still has no effect. Tests should check that cancel, dismiss and timeout all return DialogButtonIndex.Cancel, and that the constant equals -1.